The passenger sale product qualify form does not build against the rest of the desktop client. Its references to the shared resource strings do not resolve to the resources class. Its loop over the sale's vehicles and its search for the product's matching sale vehicle assume element types the sale vehicle collection does not supply. Its save calls to the vehicle and environment facades pass arguments in a form the facade signatures do not accept. The form should compile and behave as before: same saves, same lookup dialogs, same vehicle selection.

Right now the form has several kinds of compile failure rather than one logic bug. After the create sale product workflow completes, it walks saleProduct.Sale.SaleVehicles with an implicitly typed loop variable and calls bfVehicle.SaveVehicle on each vehicle.Vehicle. Further down, it finds the sale vehicle whose VehicleId matches the product's by calling GetFirstItem with a lambda that reads p.VehicleId. Each add-lookup handler (postal city, country, make, model, variant, colour, engine type, fuel type, transmission, turbo, drive system) opens an edit dialog and, on OK, saves through bfEnvironment using named arguments originalDataObject and returnDataObject.

The loop and the lookup share a cause: SaleVehicles probably does not expose a strongly typed element. With var the loop variable probably becomes object, so vehicle.Vehicle has nothing to bind to. Likewise, GetFirstItem's generic parameter cannot be inferred from a lambda whose parameter type is unknown. The fix I prefer is to state the type: declare the loop variable as DOSaleVehicle so foreach casts each element, and call GetFirstItem<DOSaleVehicle> explicitly. I could instead change the collection to a generic type, but that reaches into the data object layer and every other consumer of it. Typing at the call sites keeps the change inside this form. The catch is that foreach now does a runtime cast, so anything in SaleVehicles that is not a DOSaleVehicle throws instead of failing quietly. That is the type the code already means to handle, but I should confirm the collection holds only DOSaleVehicle.

For the save calls, the named arguments tie this file to the facades' parameter names. Those names probably do not match what SaveVehicle, SaveLookupExternal and SaveCountry declare, or the compiler used here will not accept them. Passing the arguments by position, null first and then the object, fixes that without touching the facades. Renaming parameters on shared facades to fit one form would ripple much further. I need to check each signature so that position really means original-then-returned, since a swapped order would still compile if both parameters share a base type. The null for the original object stays, so each call still saves a brand-new record.

The resource strings this form uses (captions, hints, validation messages, command names such as ValidateCommand and the Add…Command names) now live as constants in the Resources class of the Welvorio.RichClient.MC3Desktop namespace. A using alias that maps Resources to that type lets the existing Resources.X references bind without my qualifying each one. The aliases already in the file (LookupColor, Transmission, DriveSystem, Company) follow the same pattern. The alias may also settle a clash with some other Resources in scope, which I still need to check.

Nothing else in the behaviour should move. The vehicle-class fallback to the sale's primary vehicle when no sale vehicle matches stays as it is. Each lookup is still saved only after the dialog returns OK and then pushed into tcPassengerSaleProductQualify by its setter, and a cancel still just drops the created object. The sale product wizard form is being adjusted at the same time; it exposes its CurrentDataObject for the sale workflow. Any place that builds this form or the wizard should be checked against that.

A test should pin down that after the workflow completes, every vehicle on the sale goes through SaveVehicle with a null original object. It should also check that the matched vehicle is the one whose VehicleId equals the product's, falling back correctly when none match. For one lookup handler, it should confirm that OK saves with a null original and sets the control, and that cancel saves nothing. The main check, though, is that the project builds.